The test for "which animal is still alive" (it has a Move component and its collider is on) is written out twice: once in Shoot and once in the screen summary's animal count. These two copies could drift apart, so that shooting and the on-screen count disagree about which animals are alive. There should be one definition of a living animal, used in both places.

Right now Shoot calls Host.Scene.Find with an inline lambda that checks GetComponent<Move>()!=null and collider.enabled. The status line builds its "animals" count with Host.Scene.FindAll and the same lambda pasted in again. Since the summary exists to report what the player can still shoot, the two checks have to agree. With two copies, anyone who changes the notion of alive, for example to account for a death state, has to find and edit both.

I'll pull the check into a private static method, Alive(GameObject), with a short doc comment saying the collider stays on until the animal dies. Then I'll pass it as a method group to both Find and FindAll. That should compile if those methods take a Predicate<GameObject> or a matching delegate, which the lambdas suggest they do. Behaviour should not change. A test can shoot animals one by one and check that the printed count goes down in step, and that Shoot returns false once the count reaches zero.